The PDF results parser has needless clutter. Its constructor loads a bold Montserrat font into a local that is never used. Both the constructor and resetResultsTable build the six-column results table through a throwaway local before storing it in the field. Tidy this up so the code is easier to read, with no change to the tables or pages it produces.

Today the constructor creates two BaseFont objects from the personal folder, Montserrat-Regular.ttf and Montserrat-Bold.ttf. Within this method only regularBase appears to be used; boldbase seems to be dead. I'll still search the rest of the class for any reference to it before dropping it. Without the bold load, the constructor no longer reads that file at all. Both places also create a local PdfPTable with 6 columns, call SetWidths with the same width array, and then copy the local into testTypeTable. Building the table directly in testTypeTable and setting widths on it is equivalent and removes the extra step.

I'm deliberately keeping this small. I'm not pulling the duplicated width array and table construction into a shared helper, so the behaviour is easy to verify by eye. resetResultsTable keeps adding the 50.0f spacer paragraph containing a non-breaking space. A regression check should confirm that the table still has six columns with identical relative widths, and that generated PDFs look unchanged. The Bluetooth reader gets similar cleanup in parallel: it compares the byte directly against 10 and drops a redundant buffer alias.